Each time a stage is refreshed, a fresh UpdateUI component gets attached to the stage object. Stages that are updated repeatedly collect duplicate components. Every stage should carry exactly one UpdateUI, and the existing one should be reused on later refreshes.

In UpdateUIManager, the loop over stagesToUpdate calls AddComponent<UpdateUI>() on each stage on every pass. It then fetches the component with GetComponent<UpdateUI>(), which returns the first one on the object. So the visible refresh goes through the original component, but every call leaves one more UpdateUI behind. Those extras probably run their own Unity lifecycle methods and waste memory. The same pattern sits in CreatePuzzleView, PuzzlePreviewView and MyPuzzleInGameView, so I'm fixing all of them the same way.

The simplest fix keeps the existing shape: add the component only when GetComponent returns null, then fetch it as before. The first call on a stage still gets a component, and later calls reuse it. I'm leaving out a shared helper so the call sites stay readable. A test should refresh the same stage twice and check that it holds a single UpdateUI and that UpdateDotUI and UpdateGrid still run.